The WebGPU command encoder records compute passes, copies, buffer clears and query resolves, but it cannot begin a render pass. That leaves the WebGPU backend unable to draw anything: no rasterisation into colour targets, no depth testing, no MSAA resolve, and no occlusion or timestamp queries around draws. The encoder should accept the renderer-neutral render pass description, covering colour attachments with load/store and clear values, an optional depth or depth-stencil attachment that may be read-only, optional timestamps and an occlusion query set. It should return a usable pass, or fail clearly when the native layer refuses.

The encoder as it stands wraps a native command encoder handle. It offers BeginComputePass plus the copy, clear, resolve and finish operations. Each checks ThrowIfFinished and then calls straight into the bindings through a bare `WebGpu.` prefix. BeginComputePass already shows the pattern I want. It builds a native descriptor with a label from WebGpuString and optional timestamp writes, throws InvalidOperationException if the returned pass is not valid, and hands back a pass encoder that shares the device's PushRing and WebGpuPushBlocks.Group. What is missing is the render side of IRhiCommandEncoder, so I'm adding BeginRenderPass next to it and following the same shape. That way the two pass kinds stay consistent for callers: same finished check, same failure message style, same push-constant plumbing into a WebGpuRenderPassEncoder.

The native render pass descriptor only holds pointers. The colour attachments become a managed array, which I pin with `fixed` for the duration of the begin call. The depth-stencil attachment and the timestamp writes are locals declared before the fixed block, so their addresses stay good until wgpuCommandEncoderBeginRenderPass returns. I'd rather not stackalloc the colour array, because the attachment count comes from the caller and the struct is fairly large.

Translation details need care. Colour views are cast to WebGpuTextureView. depthSlice is set to uint.MaxValue as the undefined index, since these are not 3D targets. resolveTarget is only filled when a resolve view is supplied, and LoadOp and StoreOp go through WebGpuTranslation. The clear colour is copied component by component into WGPUColor. Timestamp indices follow the compute convention: a negative index becomes uint.MaxValue, meaning "don't write". The occlusion query set is passed only when it is a WebGpuQuerySet.

Depth is the subtle part. A read-only depth aspect must not carry a load or store op, so when DepthReadOnly is set I pass Undefined for both. The RHI description has no separate stencil controls. So when the view's format has stencil, I mirror the depth load, store and read-only flags onto stencil. If I left the stencil ops at zero for a combined format, the native validation would probably reject the pass. If I set them for a depth-only format, that would be rejected too. That is why the check is keyed on view.Format.HasStencil().

Beyond the new method, the bindings namespace is now FentaTec.Rendering.WebGpu.Native. Judging by the other new code that calls Native.WebGpu.wgpu…, the short `WebGpu.` prefix probably no longer resolves cleanly inside the FentaTec.Rendering.WebGpu namespace. So every existing native call in this encoder moves to `Native.WebGpu.`, including Finish and the release in Dispose. Nothing about those calls changes in behaviour. I also depend on WebGpuRenderPassEncoder, on WebGpuTranslation gaining LoadOp/StoreOp, and on a HasStencil helper for the format. Those still need to exist or be checked.

Tests should pin down a few things. Beginning a pass after Finish throws. A null descriptor throws ArgumentNullException. A clear-to-colour pass on a single target produces the clear value when read back. An MSAA target with a resolve view fills the resolve texture. A read-only Depth24PlusStencil8 attachment begins without validation errors, and so does a writable one. Passes with a negative timestamp index and with an occlusion set both encode and finish. I'd also like one test where the native call yields no pass, checking that the message names the pass label.